Hex cells have two overlapping "ordinary walkable" types, WalkableHex and Plain, so probe output and room data disagree on what a default hex is called. I want one default hex type that means ordinary walkable ground, used consistently in map probes, room undo and diagnostics.

The height summary in the probe groups cells by y, snapped to the nearest 0.05. For each group it counts the cells, the enabled cells, and the cells where `c.IsWalkable` is true. The type summary groups by `islandHexType`. Once WalkableHex and Plain fold into a single default (`IslandHexType.None`), walkability means exactly "has the default type". The `IsWalkable` helper on the cell probably either goes away or only duplicates that check. So I compare `islandHexType == IslandHexType.None` directly in the probe, which keeps the "walkable" figure tied to the same value the type summary prints. Keeping a helper would let the two drift apart. Any other special hex type still counts as not walkable, which is intended.

Other code needs updating too. The console test should now expect "None 127 | y=0: 127 (127 on, 127 walkable)" and "(None 7)" in room descriptions. The room undo test should check that the main node returns to `None`. Serialized maps or prefabs that store the old enum values still need a look, because their stored numbers may no longer map to the same type.